Anyone who isn't signed in can still call the supervisor actions: approving a time entry, denying it with a reason, re-approving it, and saving supervisor edits. These actions change job records and send notifications. A visitor with no session should change nothing. Pages should send them to the login screen, and the deny call, which returns a true/false result, should just answer false.

Right now the ReasonSubmit action (the deny call) converts JobDId and goes on to look up the user and job and update things without checking who is asking. The same holds for the two actions that probably back Approval and ReApproval, and for updatedsupervisor, which hands the posted model straight to sqlHelper.updatedsupervisordetails. Nothing checks Session["LogedUserID"]. I'll put an explicit null check on that key at the top of each action, before any conversion or database call. This matches the per-action session checks going into the other controllers in this same change, such as EmployeeProfile and DeletetaskProfile, rather than introducing a filter for a single controller.

The deny endpoint is the odd one out. Its caller expects JSON, so instead of redirecting it returns the existing Isdeny value, which is still false at that point. The page actions redirect to Login/Login. A test with a fresh browser should pin four things: the redirect location for Approval, ReApproval and the updatedsupervisor post; the literal "false" from ReasonSubmit; the JobDetails row keeping Approval 0 and its original JobName; and no new AdminNotifications row for that detail.